Accounts made through "Add internal user" get their role only on their profile (the user record's role), not in the user-role mapping table. When they log in, that role never reaches their sign-in, so they lack the menus and permissions it should grant. The user grid also shows no role for them. Both should honour the profile's role.

Today AppUserManager relies on the base UserManager's GetRolesAsync, which probably reads only the mapping table through the store. The claims built at login therefore carry only mapped roles, and the profile's id_role, which "Add internal user" sets, is ignored. I could change "Add internal user" to write a mapping row as well, but that leaves existing accounts unfixed. Overriding GetRolesAsync covers every caller of the manager without a data migration. The override keeps the base roles, looks up the t_mst_user row for the login, and adds its role's Name. It skips a null role and a name that is already mapped, so nothing is duplicated.

The user report grid needs the same fallback, from a mapped role to the profile's role. A test should sign in a user who has a profile role and a separate mapped role, and check that both appear as role claims.